In networked matches, both peers currently broadcast animation state changes for both fighters, so each side also resends states for the fighter it does not own, which can echo back and fight the owner's animation. Each peer should send only its own fighter's states. Repeated hit reactions must still be sent each time they happen.

Right now the first broadcast in syns sends ser3 whenever the current animator nameHash differs from curst and cutscenes.poryadok is above 5. It does not check which fighter the component belongs to. So the server also sends player2's states and the client also sends player1's states, and a remote fighter's received state gets broadcast back. I am adding an ownership check: "player1" broadcasts only on Network.isServer and "player2" only on Network.isClient. The name and peer role already identify the owner, so I don't need to add new per-object state.

The second block probably handles selected states, likely reactions, for the fighter this peer does not own. It updates curst only when it sends. When the fighter passes through a state it does not send, curst keeps the last reaction's hash, so the same reaction happening again matches curst and is skipped. Updating curst in the non-sending branch fixes that. A test should check that a second identical reaction after another state is sent again, and that no peer sends the other fighter's ordinary states.